On the exercise sheets, the on-screen keypad drops taps when it is pressed quickly. Entering a repeated digit such as "11" or "100" with two fast taps on the same key registers only one of them. A fast double tap on the clear key does not clear all nine boxes. A fast double tap on the next-box key moves focus by only one box. Every tap on a keypad picture should count as one press, however quickly it follows the one before, on this sheet and on the other sheets that share the keypad.

In Lying_Side_Lateral_Raises_Sheet, the keypad is made of picture boxes. PictureBox1 to PictureBox10 are the digits, PictureBox12 is clear, and PictureBox11 moves to the next box. Each one has a single handler wired only to its Click event. The digit handlers reset clrcounter and append their digit to whichever of TextBox1 to TextBox9 has focus. If the text goes over 10000, it is replaced by the digit just pressed. The clear handler empties the focused box on the first tap and all nine boxes when clrcounter shows a second tap in a row. The next-box handler uses hopCounter so that each tap advances focus by exactly one box, wrapping from TextBox9 back to TextBox1.

The dropped taps come from how Windows Forms reports two quick clicks. When a second click lands within the double-click interval, the control raises DoubleClick for that click instead of a second Click. So the second tap of a fast pair never reaches these handlers. That is why repeated digits lose a character and why the clear-all path, which depends on two clear taps in a row, is hard to reach by tapping quickly. The same happens on the next-box key.

The simplest fix is to have each existing handler also handle its picture box's DoubleClick event, by adding it to the Handles clause. The signatures already match the EventHandler shape, so nothing else in the bodies needs to change. I considered a subclassed picture box with the standard double-click style turned off, but that means replacing controls in every designer file. Moving the logic to MouseDown or MouseUp would change when a press registers and would also react to right-clicks. Separate DoubleClick handlers that call the Click ones would only add duplicate wiring. Since the second click raises DoubleClick instead of Click, not in addition to it, each physical tap should still run the handler once, with no double counting.

Edge cases I want to think through: a triple tap probably arrives as Click, DoubleClick, Click, and the handler runs three times, which is right. For the over-cap rule, fast taps now behave exactly like slow ones. With "1000" in a box, a fast double tap of 1 goes to "10001" on the first tap, which is over 10000, so the box becomes "1". For clear, a fast double tap now sets clrcounter on the first call and takes the clear-all branch on the second, which matches the documented two-tap behaviour. For next-box, hopCounter is handled per call, so a double tap moves two boxes.

The same keypad pattern exists on the other sheets, including Dumbbell_Bench_Press_Sheet, Barbell_Extensions_Sheet and Seated_Cable_Rows_Sheet, and they need the same wiring. Any remaining sheet that copies this keypad probably needs it too and is worth a search. I also need to check that no designer file already hooks DoubleClick on these controls, which would make the handler run twice.

A test should focus TextBox1, double-tap PictureBox1 quickly, and expect "11". It should double-tap the 0 key on a box holding "10000" and expect "00". It should double-tap PictureBox12 and expect all nine boxes empty. It should double-tap PictureBox11 from TextBox8 and expect focus on TextBox1 after wrapping. Slow single taps should behave exactly as before.